The instrument protocol code for this file is hard to review. The variable that holds the lead byte in `ParseSingleDataPacket` has a name that says nothing about what it is. Several reads and writes of single bytes wrap values that are already bytes in `(byte)` casts. That noise hides the real types in exactly the code where wire-format details matter. I'd like these spots cleaned up so the decoding and packing logic reads plainly.

Every byte sent and every value decoded must stay exactly as it is today. Devices in the field depend on this format.

This file talks to the instrument through `packer`, and most of what I touch is just reading or pushing single bytes. `packer.PopByte()` already returns a byte; `ParseSingleDataPacket` assigns it straight to a `byte` local. Yet in the status read, in the sensor-field read for `ProductionDate` and the byte-sized fields like `DataVersion`, and in the last single-value read, the result is wrapped in `(byte)` anyway. In the spindle correction upload, `nPacket` is pushed with a `(byte)` cast too, and it is probably already a byte. None of these casts convert anything. They only make a reader wonder whether a wider type is being narrowed somewhere. Some of the other cleanups I'm doing in the protocol code follow the same pattern of dropping casts that do nothing.

The bigger readability problem is in `ParseSingleDataPacket`. The lead byte decides how many bytes follow and which offset applies, yet it is called `pippo`, a name whose meaning is unclear. The comments already explain the ranges well. Below 0x70 the byte is the value itself. From 0x90 up it is read as a signed byte. 0x70..0x77 and 0x88..0x8F are the two-byte ranges with ±112 offsets, and 0x78..0x7E and 0x81..0x87 are the three-byte ranges with ±2160 offsets. 0x7F introduces an unsigned 24-bit value. The variable should say what the comments say, so I'm renaming it to `leadByte` everywhere, including the one comment that refers to `(pippo - 0x90)`.

I'm deliberately not restructuring the decoder. I could turn the if/else chain into a switch over ranges or a table, and the repeated range tests invite it. But the order of `PopByte` calls is the wire format, and a rename alone can't disturb it. The arithmetic, comparisons and offsets stay character for character the same. Any gaps or quirks in how lead bytes are classified deserve their own look, not a ride-along here.

The edge case I need to think about is where the popped value lands in an untyped slot. In the sensor-field switch, `value` is probably an `object`, so the cast would matter if `PopByte` returned something wider: the boxed type would change from byte to int, and callers unboxing as byte would break. Since `PopByte` returns byte, the boxed type stays byte either way. The `new byte[] { ... }` initializer would not compile without casts if the elements weren't bytes, and its left-to-right order is unchanged. For the `nPacket` push, I should confirm its declared type before dropping the cast. If it turned out to be wider, the compiler would refuse the call rather than silently change behaviour.

Nothing outside this file needs to change for these edits. The renames and cast removals elsewhere in the protocol layer are separate pieces of the same cleanup.

Tests should pin down the decoder against the boundary examples already in the comments, checking both the decoded value and the returned byte count. 0x6F gives 111, 0xFF gives -1, and 0x90 gives -112, each consuming 1 byte. 0x70 0x00 gives 112, 0x77 0xFF gives 2159, and 0x8F 0xFF gives -113, each consuming 2 bytes. 0x78 0x00 0x00 gives 2160 and 0x87 0xFF 0xFF gives -2161, each consuming 3 bytes. For the sensor fields, a test should check that byte-sized fields come back boxed as `byte`, and that `ProductionDate` keeps the two bytes in arrival order.